Call sites that reach a scene singleton repeat the type twice, as in `SceneSingleton<LobbyStage>.Instance` or `SceneSingleton<UITopGold>.Instance`. This is spread across the duel, chest-shop, quest and network tests and through game code such as `UICollectPvP` and `FTUEStep`. It makes assertions and lookups long and harder to scan. I'd like these accesses written in the short form, `LobbyStage.Instance`. Behaviour must stay exactly the same: the same objects, the same null checks and the same test outcomes. Only the reading cost of the code should drop.

Today every place that needs a scene-bound component spells the generic base out in full, for example `SceneSingleton<PlayStage>.Instance`, `SceneSingleton<UITopMedal>.Instance` and `SceneSingleton<UIPageTabs>.Instance`. The component classes themselves derive from that base with their own type as the argument. `UICollectPvP : SceneSingleton<UICollectPvP>` shows the pattern directly. So the type name already appears once in the class declaration. Repeating it inside the generic at each call site adds noise and nothing else. In the duel tests it pushes lines like the gold and medal `RunUntil` checks well past a comfortable width.

The plan is to write `T.Instance` wherever `SceneSingleton<T>.Instance` appears. In C#, a static member declared on a base class can be reached through a derived type's name. So `LobbyStage.Instance` binds to the same inherited static as `SceneSingleton<LobbyStage>.Instance`. That means I probably don't need to add anything to the base or to each component. I would rather not add a per-class `Instance` property: it would duplicate what the base already provides and would hide it. I'm also avoiding a static helper or extension that takes the type, because that would be longer than the form I'm removing.

The rewrite is only correct if each `T` actually derives from `SceneSingleton<T>` with itself as the argument. This applies to `PlayStage`, `LobbyStage`, `UITopGold`, `UITopMedal`, `UITopGem`, `UITopStar`, `UICheckInternet`, `UIQuests`, `UIPageTabs`, `UIMyTeam` and `UICreatures`. If one of them inherited through an intermediate class, or used a different type argument, `T.Instance` would compile but return a different object. I need to check each declaration. I also need to check that none of these classes already declares its own static `Instance` member, which would shadow the inherited one and change meaning silently. `QuestManager.Instance` is already used in the short form in the quest tests, but it is a different kind of singleton and stays as is.

Null-sensitive code must keep its exact shape. In `UICollectPvP.Collect`, the guards `UITopGold.Instance != null` and `UITopMedal.Instance != null` must still test the same field, and they will, since it is the same static. The chest tween in that method still targets `LobbyStage.Instance.goGachaButtons`, and the `_instance` references there are untouched. In `FTUEStep`, the finger positioning reads `UIPageTabs`, `UIMyTeam`, `UICreatures`, `UITopStar` and `LobbyStage` the same way as before. The comments about tab indexes and the giraffe entry still hold, because no ordering changes.

The rewrite has to cover every file that uses the long form, not just these tests, so I'll search the whole project for `SceneSingleton<`. That search will also hit class declarations, which must keep the generic base; only `.Instance` accesses get rewritten. Some analyzers flag access to a static member through a derived type. If the project's settings treat that as an error, I'll need to adjust them. I'll leave a plain warning alone.

No new test is needed, because behaviour is meant to stay identical. The existing suite is the check. In the duel tests, the AI duel still ends with `localChar.CurrentTotalHp` at 0, the qualify round still reads "1/5", and the final round still hides `goQualifyRound`. The gold and medal labels still catch up with the account. The chest-shop star test still reads "10/10" then "0/10", and the quest badge still shows "2". If any of these fails after the rewrite, it probably means a type's inheritance differs from what I assumed.